The DiagramKinds tests build a project through DataStorageService.CreateNewProject and then go straight on to the root item. The real create-project flow also has the product tree clear and load the new project. The test setup should follow the app's path so that the diagram tests run against the project as a user would see it.

Today the helper creates the folder, asserts that CreateNewProject succeeds for "卫星" with the SysML perspective, and fetches the root data item by ProjectService.Key. It stops there. As I understand it, MainFuncOperateImpl.CreateProject goes further and has the trees load the new project. The diagram tests probably depend on the product tree state, and that state is otherwise left over from earlier tests or never set up. I want to mirror that step directly. I will call ProductTreeServiceProxyer.Instance().ClearTreeNode() and then LoadTreeData with an empty list of MTreeNodeEntity and an empty string, as a fresh project would. I will not drive the whole UI flow, because that is heavier than the tests need.

ValidationRunTests has the same setup, so its helper gets the same two calls, and both get a comment saying where the step comes from. The root lookup after that stays as it is. A test should pin down that the root item is still found once the tree has loaded. It should also check that the diagram kinds still resolve on a project set up this way.